In the `action` battle script, two of the timing flags have names that say the wrong thing. The flag raised after the attack delay is called `destory`, but nothing is destroyed: it makes the magic effect appear at the phoenix. The flag raised two seconds after a win or loss is called `flyOk`, but it has nothing to do with flying: it decides when the enemies are removed or the game goes back to Menu. These names mislead anyone reading the code. They also differ from the sibling battle scripts, which are getting descriptive names. Game behaviour must stay exactly as it is.

Right now the `wait2` coroutine sets `destory` after its delay. In `Update`, when that flag is set, the code instantiates `magic` at `fenghuang`'s position, clears the flag and starts `wait3(0.9f)`. The `wait5` coroutine sets `flyOk`. `OnGUI` reads it in two places. When `sliderblood.value` is 0, it shows the victory label, starts `wait5(2f)` and destroys the enemy objects once `flyOk` is true. When `sliderblood2.value` is 0, it plays Action 3, shows the defeat label and loads "Menu" once `flyOk` is true. The class already uses clear names for its other flags (`toFront`, `moveToself`, `minusLife`, `flyToFront`), so these two are the only ones that misdescribe what they do.

I'll rename them to `spawnMagic` and `battleOver`. The same names are being adopted in `gongji`, `gongjicat` and `actioncat` for the matching flags, so one concept gets one name across all the battle scripts. I'm deliberately keeping this a pure rename. The code also suggests folding the wait coroutines together or restructuring the timing in `OnGUI`, but that would change timing and behaviour, and it would mix a readability fix with a logic change that needs its own review.

Both fields are private bools with no serialization attribute on them, so the Inspector probably holds no stored values that a rename would lose. Because they are private, every reference should sit inside this class: the declarations, `wait2`, `wait5`, the spawn block in `Update`, and the two checks in `OnGUI`. The compiler will catch any I miss. The comments in `OnGUI` name `flyOk` directly, so they must be updated too, or they will point at a field that no longer exists. I'll reflow the first comment as needed.

No behaviour should change, so a test should pin down the existing flow. After the attack, the magic effect is instantiated once at the phoenix's position, and the 0.9-second follow-up fires. On victory, the label appears, and the enemies are destroyed only after the 2-second wait. On defeat, Action 3 plays, and the Menu scene loads only after the same wait. A quick playthrough of one win and one loss, plus a clean compile with no lingering references to the old names, should be enough.